Calls through the managed IMessage interface land on the wrong native methods. VmoLib expects MAPI's vtable layout, with IUnknown's three slots, then IMAPIProp's eleven, then IMessage's own. The interop declaration has to lay out IMessage's slots in that order so that calls reach the intended method.

IMessage is declared as deriving from IMAPIProp, and its summary says its slots continue after the inherited ones. COM interop does not work that way. It lays out only the members an interface declares itself. So the runtime places IMessage's own first method right after IUnknown's three slots, where native MAPI has GetLastError. Every IMessage call is shifted by eleven slots. Instead of merging the interfaces, I'll redeclare all eleven IMAPIProp members with `new` inside IMessage, ahead of its own methods, in IMAPIProp's exact order and with matching signatures. This keeps the IMAPIProp base type for existing callers. I'll also update the doc comment to explain why the members are repeated.

A test should pin OpenAttach, the second IMessage-specific method, to slot 3 + 11 + 1 using Marshal.GetComSlotForMethodInfo. A reordering or a missing member would then fail the test instead of silently misdispatching. Other interfaces that derive from IMAPIProp probably have the same problem and still need a look.